The handler code is full of conversions that do nothing. It calls `.ToString()` on values that are already strings, including `ToString().ToString()` chains and `ex.Message.ToString()`. It also uses null-conditional `?.ToString()` before `int.TryParse`. These calls make the permission checks, parsing and insert-parameter code harder to read. They also hide what type each value really has.

I'd like these spots cleaned up so the values are used directly, with no change in behaviour for normal input. The goal is to make this request-handling code easier to maintain and review. A sibling handler has the same kind of redundant conversions and should get the same treatment.

Right now this handler converts string values to strings again in several places. The `crmaddright` check runs `Convert.ToInt32(functions.ToString())`. Parsing `enterid` goes through `enterid?.ToString() ?? ""`. The visitor insert parses `sex`, `linkmanproperty` and `id` with `?.ToString()`. The permission check on `LinManPower` calls `.ToString().Substring(9, 1)`, even though the enclosing condition already reads `LinManPower.Length`. Both delete-permission checks compare the row's `Userid` against `logname.ToString()`. The error path writes `ex.Message.ToString()`, and the calltype mapping builds `uppercalltypeidstr1` with `ToString().ToString()`.

The cause is just accumulated defensive habit. None of these calls add information. `int.TryParse` and `Convert.ToInt32` already accept a string, and `ex.Message` is a string. Because of `enterid ?? ""`, `enterid` has to be a string for the simpler form to compile, and the same holds for the other `TryParse` arguments. `functions` and `logname` are probably strings as well; I should confirm their declarations before dropping the calls.

I'll remove the redundant call and pass the value straight through, rather than wrapping things in `Convert.ToString`. That second option is the pattern the sibling handler uses for `department` and `logname`. It would replace one kind of noise with another, and it changes how null is handled in a way that hides intent. Removing the call is the minimal form and lets the compiler catch any spot where a value turns out not to be a string.

Null is the edge case that deserves thought. For `TryParse`, a null string simply returns false, so `sex_int`, `linkmanproperty_int` and `bid` stay 0, the same as before. The `enterid` line keeps its `?? ""`, so nothing changes there.

Three spots do change for null, but each has to be weighed on its own. If `functions` is null, `Convert.ToInt32(string)` yields 0 where `functions.ToString()` would have thrown; the earlier `return "[]"` for an unknown `logname` probably keeps that from happening, but I should check. If `logname` is null in the delete checks, the comparison no longer throws. Instead it evaluates to false for the "only own" check and true for the "only others" check. I need to confirm `logname` is always set before those checks, since a null there should be rejected earlier rather than reach this point. `LinManPower.Substring` is behind a `Length > 10` check, so a null would already have thrown at `.Length`; nothing changes there.

The sibling handler has the same `Convert.ToString(department)` and `Convert.ToString(logname)` wrapping inside its SQL string building, and it should get the same cleanup. There, `Convert.ToString` of a null string returns null, and concatenating null gives an empty segment. I'll make sure direct use keeps that result. Other handlers in the namespace probably have more of the same and are worth a quick search. For tests, I want these cases covered:
- The `crmaddright` flag for a `functions` value with bit 0x100 set and one without.
- Non-numeric and missing `sex`, `linkmanproperty` and `id` still parsing to 0.
- `enterid` defaulting to 0.
- The two delete-permission messages still triggering for own versus other visitors.
- The calltype lookup still producing the same `uppercalltypeidstr1`.